The key-press handlers compare `KeyChar` against bare numbers, 8 for backspace and, elsewhere, 27 for escape. Readers have to recall what those codes mean. These comparisons should name the key they test for, so the handlers read clearly and are easier to maintain, with no change in behaviour.

Two KeyPress handlers in this file check for backspace with a raw code. The rename toolbox handler blocks anything that is not a letter, a digit or one of `Syntax.projectNameEnabledSymbols`, then clears `Handled` again when `e.KeyChar == 8`. `ESBox_KeyPress` computes `backing` as `e.KeyChar == (char)8`. Both work, but the literal hides intent, and the two sites already write it differently. Another handler does the same with `(int)e.KeyChar == 27` for escape.

I'll compare against `(char)Keys.Back` and `(char)Keys.Escape`. The `Keys` values for these two keys equal the ASCII control codes (8 and 27), so behaviour stays the same. I could add local named constants, but the WinForms enum already names these keys, and using it needs no new definitions. The escape check in the other file changes the same way, for consistency. A test should confirm that backspace still passes through the rename filter, that `backing` is still true for backspace in `ESBox`, and that escape still stops editing and restores the text.